The tutorial menu greys out lessons the player has already finished, but at the moment playing a lesson through to the end never marks it as finished. The only way a lesson shows as greyed is if the stored flag already happens to be set. Every lesson the player completes should be remembered, so that reopening the tutorial menu shows it greyed and the player can see their progress. This applies to each of the four in-game lessons, whichever ending it has: the offer to continue to the next lesson, or the direct return to the main menu.

The tutorial step handler switches on the current step number. Each lesson occupies its own range, and the last case of each range is its close. Cases 12, 115 and 213 open the YesNoActionPanelManager with the "ContinueTutorial" prompt, whose "yes" delegate starts the next lesson through DisplayStartTutorial. Case 309 calls ToMainMenuClicked directly. None of these writes anything. The menu apparently reads PlayerPrefs keys of the form "Tutorial" plus the lesson index to decide the greying; the old test sets "Tutorial1" by hand before Init. So nothing in normal play ever produces a greyed lesson. The video lesson, StartTutorial4, also needs its own "Tutorial4" write in its unlock action, which belongs in the menu code, not here.

I'll set the flag at the top of each closing case, before the panel opens or the game returns to the menu. Putting it inside the yes/no delegates would miss players who decline or simply leave the panel, and the lesson content is already complete by the time this step is reached anyway. The keys must match exactly what the menu reads, Tutorial0 through Tutorial3. The comment above case 12 should say that every range records completion, not only describe the continue-or-menu choice. Reaching a closing step twice just rewrites a 1, which does no harm. Whether PlayerPrefs needs an explicit Save here is worth a look, but Unity saves on quit normally.

A test should drive each lesson from its StartTutorialN, tapping blockers or making the requested moves, until the ContinueTutorial panel appears or the menu becomes active. It should then re-init the menu and assert that that lesson's image is grey. The separate lesson-0 start test folds into a parameterized first-step theory.